In the bill-info callback handler, the local database helper is named `conn`, which suggests a raw connection object when it is really a `DB.fun` helper. Rename it so the code reads consistently with the other handlers being cleaned up. Behaviour must stay the same.

`ASPxCallbackPanel_bill_info_Callback` gets a `DB.fun` from `define_db()` and stores it in a local named `conn`. It then uses it for `Get_Data` in both the empty-parameter branch and the "-3" branch. The name is misleading, because the object is a query helper and not a connection. It also differs from names like `db` and `myDB` used elsewhere. In this pass I'm also renaming cryptic locals such as `a_` to `db` in other controls, so `db` is the obvious choice here.

This is a rename only. The SQL text, the `billId` parsing from `Session["bill_gv_info"]` and the branch conditions all stay as they are. The only risk is missing a usage, so every `conn.` reference in this method has to become `db.`. The compiler will catch any that are left. A quick manual check of both callback branches should confirm the grid data is unchanged. No new test is needed beyond that.